Entering a redeem code in town currently does nothing useful. An unknown code should be refused with "兑换码无效". A valid code should grant its gift of gold and items exactly once. Entering the same code again should show "兑换码已使用" and grant nothing more.

Right now SubmitRedeemCodeResponse is an empty GResponse. Nothing reads the granted gift, and nothing updates the player, so a successful redemption never reaches GameData. I'll have the client send the code through a request on protocol id 1201. The response will expose giftId from field 1, and in OnReceive it will take the PPlayer in field 2 and pass it to Player.Replace2. Taking the server's authoritative player state avoids adding gold and items locally and risking drift. The server side and the error messages still need checking, and so does the exact handler wiring for 1201.

The TownTests case should pin down three things. First, an unknown code shows "兑换码无效". Second, the known code LEGEND2026GIFT brings goldCoin to 10000 and item 16001 to 10. Third, resubmitting it shows "兑换码已使用" and gold stays at 10000, which proves the gold is not granted twice.